In the report class, the parameter that carries the speed unit is named consumptionOptionParameter, but it is filled from options.SpeedUnitString. The misleading name makes the report's parameter wiring hard to follow and easy to get wrong. It should be renamed to match what it holds.

Right now the report has a private Parameter field, consumptionOptionParameter, and the method that copies values out of options sets it to options.SpeedUnitString. Nothing about fuel consumption goes into it. The consumption strings come from options.FuelConsumption, and they are written into optionsParameter and countParameter. So the name says the wrong thing about the field. I'm renaming it to speedUnitParameter so it matches its neighbour distanceUnitParameter and the property that feeds it.

This is only a rename. The designer part has to change with it: the field creation, the comment header in the designer, the Description and Name assignments that use Lookup(58020) and Lookup(58031), and the entry in the Parameters.AddRange array. The array keeps the same position, so parameter order stays the same. The Name still comes from the same string table entry, so the runtime parameter name does not change. Any expression bindings that refer to that name should keep working, but they still need a look. Other slightly odd names, such as timeOptionParameter holding SpeedShortUnitString, I am leaving alone here. A build is the main check. A quick test can confirm that the renamed parameter receives the speed unit string.